The price-list window offers no way to run the components or menu items that the configuration attaches to the price-list document. Users have to go elsewhere to, for example, export a stored order from the database. The window's toolbar should show these and run them on the open price list.

The window's setup currently disposes the loader control and enables the upload-source and delete-offer buttons, based on the service's AllowUpdateSourceOffer and AllowDeleteOffer. Nothing reads the document's configuration, so child components configured on the document (ChildComponents) never reach the UI. Menu items registered for the document category and document type don't reach it either. I'll add one toolStrip1 button per child component config, labelled with its DisplayName, that calls the app manager's ExecuteComponentByDocument with the document type, document ID and component ID. I'll also add one button per ConfigManager menu item for GingerObjectCategory.document and this DocumentTypeID, running through ConfigMenuExec with the document as IGingerDocument. I'm going through the engine rather than instantiating components here, so the component gets the service's price list with its rows. That probably requires OfferServiceBase to act as an IDocumentsManager.

Configuration can be null, so I'll fall back to an empty array. Closures can capture the foreach loop variable directly, since C# gives each iteration its own, though the ID is copied to a local anyway. A window test should click both buttons on a price list with no source file set and expect the component's "source file empty" message twice. A separate engine test should check that the exported order lands in the supplier file.